This class no longer lines up with the names used across the rest of the codebase. The dependency-injection callback contract it implements, the accessors for a cube's data and for the placed cube behind a chunk block, the player movement-state lookup, and the grid-position field on destroyed blocks have all been given clearer names elsewhere. The class should build against those names, and destruction effects must behave exactly as before: shrink and debris effects, hidden-block handling and debris placement. Then the code reads consistently and stays easy to maintain.

Right now the class declares its injection hook as an explicit implementation, `InjectableBehaviour.OnDependenciesInjected()`. The explicit-implementation syntax means `InjectableBehaviour` is already used here as an interface, even though its name suggests a base class. The rest of the body reaches into other types through names whose meaning is unclear. It uses `GetDefinition()` to read a cube's category, `GetBlock()` to get the `CubeEntity` behind a chunk block, and `TargetPositions.GetState` to fill `playerState`. It passes `chunkBlockIndex` off destroyed blocks into `GetChunkBlock` and into the `AimCalculator` position helpers.

Those members are being renamed across the project so the intent is readable. `ShotResolver` is moving the same way: it now calls `GetChunkBlock(hit.chunkBlockIndex).GetPlacedCube()`, and cryptic fields there become `ownerID`, `damage` and `simulateDestroyStage`. Once the rename lands, this class has to use the new names or it stops compiling. So the job is mechanical, but it touches many call sites. The callback contract becomes `IInjectionListener`, which matches its interface nature. `GetDefinition` becomes `GetCubeData`, `GetBlock` becomes `GetPlacedCube`, `GetState` becomes `GetMovementState`, and the block-position field becomes `GridPosition`.

I could keep the old names as thin forwarding members so this file stays untouched, but that leaves two vocabularies for the same thing, and the point of the exercise is clarity. A straight rename at each call site is simpler and keeps one name per concept. The explicit interface implementation stays explicit; only the interface name in the class declaration and on the method changes. The comment about unsubscribing the handler in `OnFrameworkDestroyed` still applies and stays as is.

The one subtle spot is which objects carry which field. The `hit` passed into the damage path still uses `hit.chunkBlockIndex`, consistent with how `ShotResolver` reads `BeamHit`. So I leave that call alone. The entries in `ctvcBlocks` and the `destroyedBlock` values passed to the debris helpers are what move to `GridPosition`. I need to check each site against the type it actually dereferences rather than replacing `chunkBlockIndex` everywhere. I also need to confirm that `GetChunkBlock`, `AimCalculator.GetWorldPosition` and `AimCalculator.GetRelativePosition` accept whatever type `GridPosition` is, probably the same type the old field had.

Inside the reset loop, the three `GetBlock()` calls become `GetPlacedCube()`. They set `destroyedStage` and `shrinkStage` to 0 and pass the cube to `SetBlockHidden`. The loop logic itself does not change. The chassis check in the shrink path still compares `category` against `CubeCategory.Chassis` and still exempts `TeamBase` and `FusionTower` targets. The only difference is that it reads `category` through `GetCubeData()`. Beyond this file, every other implementer of the old injection interface and every caller of the renamed accessors probably needs the same treatment, and the injection container should still find and call `OnDependenciesInjected` through the new interface name. That needs a look wherever the container does that lookup.

Since no behaviour should change, a test should pin that down. It needs a machine with chassis and non-chassis cubes. It should check that non-chassis cubes on a player target get shrink effects while team-base and fusion-tower targets do not, and that chassis cubes take the other path. In the reset path, each block should end with both stages at 0, be hidden, and have its block object deactivated. Debris should appear at the same world position as before for a given grid position. A check that `OnDependenciesInjected` still fires after injection would catch a wiring miss from the interface rename.